The format lookup by Id calls LINQ through a fully qualified static call instead of the usual extension-method form. That is inconsistent with the rest of the code and harder to read. It should read idiomatically, with lookup behaviour left exactly as it is.

The lookup currently calls System.Linq.Enumerable.FirstOrDefault(All, predicate) with the full namespace written out, because the file has no using for System.Linq. Functionally that is fine. It just reads awkwardly next to code elsewhere that is being tidied the same way. For example, a fully qualified System.Collections.Generic.List in another file becomes plain List. The simplest fix is to import System.Linq at the top and call All.FirstOrDefault(...) as an extension method. I am keeping the predicate as it is rather than switching to a dictionary or a loop, because the comment above it describes first-match-wins ordering and untrimmed matching.

Semantics do not change. The match is still OrdinalIgnoreCase, the id is still untrimmed so " png" returns null, and the first entry in All still wins. The new using could clash with other names in this file, so a quick build check is worthwhile. A test should pin down that lookup ignores case, that an unknown or padded id returns null, and that "tiff" and "ptif" still resolve to distinct entries.